After a user picks a project or site from one of the data-bound combo boxes, the box shows a type name like "System.Data.DataRowView" instead of the item's display text. Each combo should show the chosen item's display text, across every form that uses these combos.

In the SelectionChangeCommitted handlers for DcProgettoL and DCSede, I read SelectedValue into C_Progetto or C_Sede and then set the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source. When that is so, SelectedItem is a row object, not a string. ToString then returns the type name instead of the field named by DisplayMember, so the wrong text ends up in the box. The combo's own GetItemText applies DisplayMember to the item and falls back to ToString when no DisplayMember is set. That makes it the right replacement. I could instead cast to the row and index the column by name, but that ties each handler to one column name, while GetItemText does not.

For DCSede, the Text is overwritten right afterwards by CaricaValore whenever C_Sede is set. So the fix matters mainly when C_Sede is empty. The same pattern appears in many other forms and combos, such as DCBItem, DcDest and DCTipoAcq, so I apply the same change everywhere. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals that row's display field.